The dialog code spells out full namespaces on everyday types: Microsoft.UI.Xaml.Controls.Grid and Border, Microsoft.UI.Xaml.HorizontalAlignment and VerticalAlignment, and System.Threading.Tasks.Task. Nearby code uses short names like Thickness, CornerRadius and SolidColorBrush. The mix makes the overlay code noisy and inconsistent. I want the constitution dialog, and the other dialogs and the main window that do the same thing, to use the short type names throughout. Nothing should change in behaviour or appearance: the overlay, dimmer, card and the 900 ms "[ SAVED ]" label must all work exactly as before.

In ConstitutionDialog, the fields _dimmer and _hostRoot, the ShowOverlay parameter, and the dimmer and card construction all use fully qualified Microsoft.UI.Xaml.Controls.Grid and Border, plus Microsoft.UI.Xaml.HorizontalAlignment and VerticalAlignment. The save-notes handler awaits System.Threading.Tasks.Task.Delay(900). The same file already uses Thickness, CornerRadius, SolidColorBrush, Application, UserControl and Math without qualification. So the Microsoft.UI.Xaml, Media, Controls and System namespaces are probably already imported, and the long forms are just leftover noise. I will drop them so the file reads one way. Each qualified name becomes its short form, and each type resolves to the same one as before. The other option is a using alias per type, but that adds indirection for no benefit when the namespaces are already in scope.

Before I rely on that, I need to confirm the usings at the top of the file. Controls must be imported for Grid and Border. Task needs System.Threading.Tasks, either through an explicit using or implicit global usings. If neither is there, I add the using rather than keep the qualification. I also need to check for ambiguity. The project has its own "task" concept (MainWindow reads task.TargetDeliverables), so I should confirm that no project type called Task is in scope here, or Task.Delay would bind wrongly. HorizontalAlignment and VerticalAlignment also must not collide with a same-named type from another imported namespace.

The same cleanup runs through the related files for consistency. SymbolsExplorerDialog uses Task.Delay in both copy buttons. AboutDialog uses Border, Thickness and CornerRadius. SettingsDialog uses the Task return types. LedgerEditorDialog uses XamlRoot. RoslynSignatureExtractor uses SyntaxTokenList. ArchiveViewerDialog uses FileMode, FileAccess and FileShare. MainWindow uses Path, File and SolidColorBrush. In MainWindow, Path needs a careful look, because Microsoft.UI.Xaml.Shapes.Path would collide with System.IO.Path if Shapes is imported. Each of these files needs its usings checked the same way.

This change alters no behaviour, so a successful build is the main check: any ambiguity or missing import fails at compile time. A quick manual pass should confirm that ShowOverlay still dims the whole host across all its rows, centres the card, and that the save button still shows "[ SAVED ]" and reverts to "[ SAVE NOTES ONLY ]" after the delay.